Cancelling an edit on a data row (for example a GroupeAge row, and the other editable rows in the data models) always clears its dirty flag. A row that held unsaved changes before the edit began then looks clean and those changes can be lost. Cancel should restore the row exactly as it was, dirty state included, and a repeated BeginEdit should not overwrite the snapshot.

Right now BeginEdit copies _current into _backup and calls OnBeginEdit. CancelEdit puts _backup back into _current, nulls it, and hard-codes IsDirty = false. That is only right if the row was clean before editing. If it already had pending changes, a cancel reverts the record but drops the flag, so those changes probably never get saved. A second problem: grids can call BeginEdit several times with no EndEdit in between, and each call replaces _backup with the current, possibly already edited, record. Cancel then rolls back only to the last call.

My fix is to ignore BeginEdit while a backup already exists, and to record IsDirty next to the backup so CancelEdit can put it back. EndEdit already clears _backup, so the next edit gets a fresh snapshot. The same pattern is copied into every Row class, so each one needs this change. A test should mark a row dirty, then BeginEdit twice, change a field, CancelEdit, and check that both the field value and IsDirty == true come back.